Opening a stored draft in the delivery note register does not do what the rest of the register expects. If the requested draft, or the last draft, loads, the register should move to the ready-to-create-delivery-note state. If nothing is found, a fresh delivery note should start instead. Callers also need to choose whether the current draft is thrown away first.

The delivery note view model has no implementation of the base InitializeFromDraftDocument contract (documentId, lastDraft, changeState, clearLastIssued, emptyDraft). So draft loading here does not lead into the delivery-note flow. The loading itself can go through SwitchDraft, which the partial class provides. I need to check its argument order: it takes emptyDraft before clearLastIssued, unlike the outer signature. If it returns false, I fall back to InitializeNewDocument and return false. Otherwise, when changeState is set, I call GoToState with RegisterInvoiceState.ReadyToCreateDeliveryNote and return true.

I can't add a flag to the base override's signature. So the override forwards to an overload with an extra deleteExistingDraft parameter, defaulting to true. Calls through the base type then always pass deleteExistingDraft as true, and delivery-note-specific callers can opt out. I still need to check that calls through the concrete type resolve to the intended overload.

Tests should pin down three things. A failed switch starts a new document, passing through both deleteExistingDraft and changeState, and returns false. A successful switch with changeState set lands in ReadyToCreateDeliveryNote. With changeState false, no state change happens.